The header grid set up here builds its column and row tracks from an unclearly named sizing type, x0g.Y0U, with members like Gst8 and bstI. Grid layout code should use the readable grid track sizing type and names, consistent with the rest of the codebase, so layouts are easy to read and maintain.

Right now the header's GridTrackSizeList gets three column tracks: Y0U.Gst8, then Y0U.bstI(108.0, double.MinValue), then Y0U.Gst8 again. It gets one row track, Y0U.Gst8. The list itself is already typed as global::MelsaVan.Models.Grid.GridTrackSizeList, but the track values still come from x0g.Y0U, so the code is hard to read. The same pattern shows up across many files, and the other call sites are moving to GridTrackSize. The mapping they use is Gst8 to Fit, bstI to Fixed, and usto to OneProportion. I'll follow that mapping here so the type and its member names match everywhere.

This file refers to types with fully qualified global:: names rather than using directives. I'll keep that style and write global::MelsaVan.Models.Grid.GridTrackSize in the arrays. The arguments, 108.0 and double.MinValue, stay the same, and so does the track order. Layout behaviour should not change at all, so the main thing to confirm is that the project builds and that the header still lays out the switch, spacer, and reset link as before.